The basic settings page breaks when connected to a reader with more than four antenna ports, such as an 8 or 16 port model. The page has only four read-power and four write-power boxes, but connecting, getting power and setting power all act on as many antennas as the reader reports. With more than four, they fail instead of working. These readers should be usable from this page. Its four boxes should enable, get and set power for antennas 1 to 4. Other pages, such as inventory settings, should keep working for the same reader.

Right now, when the reader connects over ethernet, every power box is disabled. Then a loop from 0 to readerDev.AntportNum enables tbrpwrs[i] and tbwpwrs[i]. The set path uses the same bound twice: once to push RfPowerMax and RfPowerMin into each box's maxValue and minValue before validation, and once to build the AntPower list it sends. The get path walks the array returned by ParamGet("AntPowerConf") and writes into index AntId - 1. The lists hold four entries, and a comment even says that AntportNum above 4 would index past them. So an 8 or 16 port reader throws out of range in each of these places that runs, and on set the range loop throws before the send loop is reached.

The smallest fix that keeps the page's meaning is to cap each loop at tbrpwrs.Count as well as AntportNum. In the get path, I'll skip any AntPower whose AntId is above tbrpwrs.Count, since there is no box for it. I don't want to add more boxes. The layout is set by the designer, and antennas past four have nowhere to show. Clamping AntportNum itself would also be wrong, because other code probably uses it for the true port count, for example the inventory antenna settings. I'll keep the cap local to the power lists and bound it by the list's Count, not a literal 4, so it tracks the list.

Edge cases: set now sends AntPower entries only for antennas 1 to 4. Power on antennas 5 and up is simply not sent from here. Whether the reader keeps or resets those is up to the reader, and I'm not trying to manage it from this page. The range-setting loop must use the same bound as the send loop. Otherwise a box would be validated against the designer's range of 0 to 0 and fail the check. Readers with four or fewer ports behave exactly as before, since AntportNum is then the smaller bound. The comments need updating so they no longer say more than four ports would overrun.

A test should use a simulated reader with five or more antennas. It should press the power get button and expect no messages. Then it should set tbant4rpwr to 1500 and press set, expecting the success message "操作成功". Reading AntPowerConf back should show antenna 4's ReadPower at 1500. Finally, it should press set on the inventory settings page for the same reader, to confirm that page still succeeds.